The web server misbehaves when the app runs outside Windows. Registered GET routes such as /hello/{name} can fail to match and fall through to the not-found handler, and /ping sets its 200 status only after the reply is sent. Routes should match reliably, and ping should return a proper 200.

The ping handler writes the elapsed time to res.OutputStream inside a using block, which disposes the stream. Only after that does it assign res.StatusCode. By then the headers have already gone out, so the assignment either has no effect or probably throws. I am moving the status assignment up beside ContentType and ContentLength64, before any bytes are written. The lookup that picks a handler calls x.Key.Match(prefix, uri) directly on the stored template. Matching seems to depend on case on some runtimes, and the same cross-platform concern is why ScratchSpaceRoot now uses Path.DirectorySeparatorChar.

For the lookup, I could normalise every key once when the handler is added. Instead I am rebuilding a lowercase UriTemplate from x.Key.ToString() inside the lookup, which leaves the registration path untouched. That lowercases the variable names as well, which probably does not matter, since handlers such as HelloHandler read req.Url.Segments and not bound variables. The incoming uri is not lowercased, so I still need to check how mixed-case request paths behave. A test should check that /hello/{name} resolves to its handler and unknown paths reach NotFoundHandler. It should also check that ping answers 200 with the elapsed time as text/plain.